When a singleplayer run starts, the load screen with its starting boosters vanishes as soon as the game finishes loading. The player never gets a chance to tap a booster while the camera eases to the start. The load screen should stay up until the player actually spawns.

Right now OnGameLoaded calls InvokeSpawnPlayer and then switches straight to GUIScreen_Game. The spawn is probably held back by the starting mount's spawn delay, so the game screen replaces the load screen before the player exists. That cuts off the boosters during the camera ease. I'll move the SetScreen<GUIScreen_Game> call to the top of OnPlayerSpawned, which already runs when the player appears and also disables the threat modifiers. That way the screen change happens at the spawn moment instead of at load. I'd rather do this than add a timer in OnGameLoaded that copies the mount's delay, because that would be a second timing source that could drift out of step.

The test fixtures give the starting mounts a spawn delay of 2f so the window really exists. A test should go from the title through the go button with no interstitial first. It should assert that GUIScreen_GameLoad is still open when the booster element shows up, then use the booster. Another test that reads the distance label mid-run now pauses first, probably so the label and CurrentDistance are read at the same moment.